The tag appended to sent messages loses addresses. A bare recipient such as "alice@example.com" comes out empty, and addresses on longer top-level domains like .museum or .travel are dropped too. Both forms should be picked up, so the tag carries the real sender and recipient.

The address extractor runs a single Regex.Match and returns Groups[1]. The pattern insists on a literal '<' before the address and a '>' after it, so a plain "alice@example.com" with no display name never matches and the group value is empty. The top-level domain is also capped at {2,4}, so "example.museum" or "example.travel" fails. The leading space in the pattern probably does nothing, because IgnorePatternWhitespace is set. The fix is to make both angle brackets optional and lift the upper bound to {2,}. I'm keeping the \b anchors so the capture still stops cleanly at the address edges, and "Bob Smith <bob@example.com>" still yields just the address. Widening the pattern is simpler than splitting the bracketed and bare cases into separate code paths.

While I'm in the file, I'll also close the registry keys in the debug-logging path and the registration path after use, instead of leaving them open.

The tests should cover two things. A bare recipient must now land in the tag, and the existing expectation of an empty recipient has to change to "alice@example.com". A message using .museum and .travel addresses must produce both addresses.